In the new-plan dialog, turning off the significance-test option still lists the rotatable and Box-Behnken plans, so the orthogonal and Plackett-Burman plans cannot be picked there. Plackett-Burman generation is also broken. The dummy-variable room check errs when there is room and adds dummies when there is not. Centre-point runs are always zero, even when the no-centre-runs option is off. A rejected plan leaves dummies behind, so they pile up on the next OK. Switching back to a factorial or composite plan leaves the centre-point controls in the wrong state. All of this should behave correctly.

The dialog builds its plan list in checkBoxAIstot_CheckedChanged, and today both branches load the same three entries: factorial, rotatable and Box-Behnken. The summary comment even says so. The unchecked branch is meant to offer factorial, orthogonal and Plackett-Burman instead, so I'll give it those entries in both languages and fix the comment. The branch that handles the factorial, rotatable and orthogonal plans has to undo what picking Plackett-Burman does. It should enable comboBoxMidPlan and labelMidPlan and hide checkBoxPB, or those controls stay stuck after the user switches plans.

In the OK handler, the Plackett-Burman check is inverted. It shows the "too few fictitious variables" error when lDoswiadczenPlackettBurman(count) − 4 >= count, and otherwise goes ahead and adds dummies. I'll flip it to <, so the error fires only when there isn't room. The dummy loop has a second problem. Its bound recomputes lDoswiadczenPlackettBurman(zmienne.Count()) − zmienne.Count() on every pass, but each pass adds a variable. Both terms therefore shift under it and the loop adds the wrong number. I'll compute the number of dummies once, before the loop.

The centre-point call passes 0 for every Plackett-Burman plan, whatever the combo box says. The no-centre-runs checkbox is the user's way of asking for zero, so I'll pass 0 only when the plan is Plackett-Burman and checkBoxPB is checked. Otherwise the chosen count from comboBoxMidPlan is used. The "too few" error path probably clears and disables checkBoxPB. After that error the user can pick a centre-run count and generate, and that count should really be used.

When a later check rejects the plan, for example the "Too many variables" error, the handler discards the runs but leaves aktualnyPlan.zmienne as it is. By then it already holds the dummies, and possibly has the first variable removed. A second OK starts from that damaged list and adds even more. I'll copy the variables into a list before the Plackett-Burman handling. On rejection I'll clear zmienne and refill it from that copy, beside the existing reset of doswiadczenia. A shallow copy is enough, because the same variable objects go back in and only the list membership is restored.

FormNowyPlan_Activated calls UstawOdpowiedniePrzyciski whenever the dialog regains focus. Probably that routine re-enables checkBoxPB, which would undo the lock set by the "too few" error as soon as a message box closes. I'll record whether the checkbox is disabled before the call and disable it again afterwards. I'm not changing UstawOdpowiedniePrzyciski itself, since it serves other paths too.

A test in English culture should do several things. First, toggle checkBoxAIstot and assert the exact item lists in both states. Then pick Plackett-Burman with the checkbox on and add A and B. That should give a "Too many variables" rejection on two consecutive OKs, with zmienne still equal to Constant, A, B each time. Adding C should then generate with exactly four fictitious variables and no centre-point runs. Finally, in a fresh dialog with four variables, it should show the "too few possible fictitious variables" error and leave checkBoxPB unchecked. Setting the centre-run combo to 2 should then give exactly two centre-point runs.